The test log has no marker for when each air-related suite begins. When a run stalls or fails, the records cannot be tied to the suite that produced them. That is a real gap, because the air suites spawn many units over many frames. Each suite should record a clear start marker as its first action, so the log can be split by suite.

Three coroutines, AirApproachSuite, AirInspectSuite and ArmVisualSuite, begin straight away with work that can fail. They read the "Units" field by reflection and cast it to List<UnitBlueprint>, and that cast throws if the type differs. ArmVisualSuite also spawns the subject at once. If any of this fails, nothing in the record says which suite had started. I plan to call Record with a distinct label as the very first statement of each coroutine, before the reflection. That way the marker appears even when the cast throws. I'm avoiding a wrapper in the suite runner because the runner probably doesn't know suite names. A label inside each method also stays next to the code it describes.

The labels are AIR_APPROACH_START, AIR_INSPECT_START and AIR_VISUAL_START. ArmVisualSuite gets the air label so the three read as one group. SeismicSuite gets the same kind of marker so the other suites match. Any test should check that each label is logged exactly once, and before any other record from that suite.